The task-detail code uses vague local names. `customerTask` holds a loaded customer, not a task. `t` is a throwaway copy of `task`. A related screen uses `ar` for its tab titles. These names mislead readers, so they should say what they hold, with no change in behavior.

Right now the detail screen loads the customer with `await Customer.Load(Task.GlobalCustomerID)` into a local named `customerTask`. That reads like a task object or a pending Task, but it is the awaited customer result, and it is then assigned to the `Customer` property. In the dismiss handler, `var t = task;` copies a variable only to pass it to `adapter.Remove` and `tasks.Remove`. I'll rename the first to `customer` and drop the alias so both removals use `task` directly. That keeps the adapter and the `tasks` list removing the same object, so later row positions still line up.

I'm choosing not to restructure anything, such as moving the customer load or merging the removals. The comments tie email tasks to the load finishing and the adapter to `tasks`, and this change should stay purely cosmetic. For the same reason, in the tab-building code `ar` becomes `tabTitles` everywhere it is used. That covers sizing `lst` and `refresh`, and the tag offset of 10 and tab selection stay as they are. No test is needed beyond checking that dismissing a task still updates the list and count.